Starting a background job (a conversion, an mzML import, PSI file export, or copying one or all raw files) can sometimes freeze the application for good. It happens when the job finishes or fails almost at once, before the UI thread sees it running. The UI should never hang just because a worker thread was quick. Every place that launches one of these jobs needs this fixed.

Each of these handlers creates a background Thread for a method such as oConvert.ImportmzML, oConvert.ExportPsiFiles, oConvert.CopyRawFile or oConvert.CopyAllRawFiles, calls Start, and then spins on `!workerThread.IsAlive`. The loop assumes the thread will be seen alive at some point. But IsAlive turns false again as soon as the thread ends. If the worker returns or throws very quickly, for example on a bad path or an empty file list, the UI thread may only ever read IsAlive as false. It then spins forever and the form locks up.

The fix is to wait only while the thread has not started yet. I'll compare ThreadState against ThreadState.Unstarted. Once the thread has left that state it never goes back, whether it is now running, waiting or already stopped, so the loop always ends. I'll keep the busy-wait pattern and change nothing else at the five sites, so each one behaves the same.

ThreadState is a flags value, and IsBackground is set before Start. So the state may also carry the Background bit, and the equality test may then pass on the first check. I need to confirm this. In any case, this loop can no longer hang on a thread that has already finished.

A test should start a worker that returns at once and check that the launching call comes back.